The Ethos-U85 peripheral model works, but it is getting hard to review. Several names are misleading: the stored configuration is called "configs" though it is a single object, the flag meaning "the second input is not a feature map" reads as if it were about the first input, and in the base-address lookup the field called "region" actually holds a tile base offset. The branch opcode and the CONFIG register's product and command-stream-version fields are bare numbers. There are also redundant casts and positional tuple access. I want this tidied up without changing any behaviour the guest can see.

The model decodes a command stream, runs elementwise and other operations, and exposes ID and CONFIG registers. Its behaviour is right, but the code hides what it means. The constructor stores the U85Config in a field named configs, and the CONFIG register callbacks read configs.NumWdLog2, configs.AxiExtLog2, configs.AxiSramLog2 and configs.MacsLog2. It is one configuration, so I rename the field and every use of it to config. The constructor has a parameter called config too, so the assignment becomes this.config = config.

The worst name is in the elementwise path. ifmUsesScalarValue is set to isUnary || ifm2Scalar. It is then used only to skip validating the IFM2 zero point. So it is true exactly when there is no IFM2 feature map to read, either because the operation is unary or because IFM2 is a broadcast scalar. The current name points the reader at the first input, which is the wrong one. I rename it noIfm2FeatureMap. The logic stays the same. A reviewer can then check the condition against the name. The same applies in TryGetBaseAddress. There the tuple is deconstructed as (regionIndex, region), but the second element is the per-tile base offset passed as offset to TryGetBufferAddress. So I name them (region, tileBase). In the tiled address computation, tileHeight0 is the height of the upper tile in the column that was chosen. topTileHeight says that directly.

Next are the magic numbers. CMD1 dispatch checks (ushort)commandValue == 0x100 to find a branch. I compare against PayloadCommandOpcode.OpBranch instead, so it reads the same as the other opcode handling. This relies on the enum holding that member with the value 0x100, which I still need to check. The CONFIG register returns 2 for product and 1 for cmd_stream_version as literals. I move these into named constants in the class so the hardware identity is declared in one place. The values must stay 2 and 1, since drivers read them to find the device revision.

The casts. The (uint) around BitHelper.GetValue for encoding and commandValue adds nothing, because they are only compared or formatted. Dropping them is harmless as long as Cmd0Encoding and Cmd1Encoding compare cleanly with whatever GetValue returns. The (ushort) wrapper in GetZeroPoint needs more care. Once it is gone, the conditional expression mixes unchecked((short)value) with the bare register value. That only compiles and behaves the same if the zero-point registers are already 16-bit unsigned or some type that short widens into. I expect they are 16-bit, but I need to look at their declarations. If they are wider, the unsigned path would start returning bits above 16, and that would be a real change in behaviour.

The .Item2 accesses on DecodeActivationType become .ByteLength. Other call sites already deconstruct it as (signed, byteLength). For this to compile, the method's return tuple has to name that element ByteLength, so I will confirm or add that name in its signature in this same file.

Since nothing is meant to change in behaviour, the existing tests are the main check. I would still pin down a few things. A read of CONFIG should show product 2, cmd_stream_version 1, and the configured MAC and AXI fields. A command stream with a CMD1 branch should still branch. An elementwise run with a scalar IFM2 and a nonzero, out-of-range IFM2 zero point should still not be rejected. Signed and unsigned zero points around 0x8000 should decode as before, which shows that removing the cast in GetZeroPoint changed nothing.